Tests that need to look at every node in the navigator tree each write their own recursive walk, while the shared test host can only find a single node by item. The host should offer a whole-tree, depth-first walk, so tests stop duplicating that logic.

Today the host's Node(item) calls a private static Find that recurses through Tree.Nodes. It checks each node before its children and returns the first node whose Tag is the same reference as the item, or null. Separately, another test file keeps its own private All(TreeNodeCollection) that flattens the tree with Cast and SelectMany, and uses it to collect a message's nodes and its alias nodes. Find cannot serve that caller because it stops at the first match. I want one public enumerator on the host, with the collection as an optional parameter that falls back to Tree.Nodes, so a caller can still start at a subtree.

Node then becomes FirstOrDefault over that sequence. The walk is lazy and visits a node before its children, just as Find did. So Node keeps the same result: the first match in that order, or null when nothing matches or the tree is empty. The other file drops its private copy and calls host.All(). Its Where filter stays the same. I should confirm the host file already imports System.Linq for Cast, SelectMany and Concat. The existing tests that use Node and the message and alias lookup should pin this down. Where an item appears twice, the earlier node should still win.